When a workbook is open, a channel only takes its Excel cell and its place in the recording order when its measurement finishes with a result. The cell and order should be taken when the measurement starts. A measurement that ends any other way, such as Quit, should also leave the order.

Right now the holder calls mainForm.measurementEnded(holderNo) only on the stable-result path, right after endRun(HolderStatus.Measured). That is where sendResultToExcel looks up the cell position and calls SetMesOrder. So the order only reflects finished measurements, and a run that quits or fails never touches it. I want the holder to report both edges. When the run begins with runStatus Measuring, it calls measurementStarted. In endRun, I capture whether the status was Measuring before setHolderStatus overwrites it. I then call measurementEnded with whether endStatus is Measured. Putting the end call in endRun catches every exit, Quit and stable-NG included, not just the success branch.

The form side needs matching changes. It should take the cells at start and keep them per channel. On end it writes the result only when measured, then erases the order entry whenever cells were taken at start. The old test that called measurementEnded(1) directly has to go. The new test should check that the channel appears in the order while Measuring. It should check that the result lands in the cell shown at start. It should also check that a quit run clears the order.